The self-made receive bill logic decides whether a row is a product or a packaging row by comparing the row's Producttype number against the local `Producttype` enum and its Chinese-named members 产品 and 包材. Other bill code is moving to a single shared definition of these row types. This file should follow it so everyone reads the same stored values the same way. Grouping, product quantity multiplication, SelfMadeType lookup and the packaging-to-product rate must behave exactly as today. Only the definition used to tell the two row kinds apart changes.

The receive logic has three places that branch on row kind. First, product rows get FromBillNumberID and FromBillType cleared after the grouping key is built, while packaging rows keep theirs. Second, after the stock lookup, a product row's Qty becomes its own Qty times the summed Qty of the packaging rows sharing its RelativeProductRowID, and its SelfMadeType is copied from the first such packaging row, falling back to 0. Third, a rate is computed as that same packaging sum divided by item.ProductQty and applied to Qty, MQty and cost. All three compare `item.Producttype` as an int against casts of `Producttype.产品` or `Producttype.包材`.

I want these comparisons to go through the shared `BillChooseProductType` in the BillPublicService.ProductType namespace. It defines SubProduct as 0 and Product as 1, and its comment describes SubProduct as the packaging row grouped with a product. So 产品 maps to Product and 包材 maps to SubProduct, and I need a using for that namespace at the top of the file. This only works if the old enum's underlying values are also 1 and 0. I probably expect so, but I still need to check `Producttype` before relying on it. Otherwise rows already saved with the old numbers would be classified the other way round, and the quantity math would silently invert.

I considered leaving `Producttype` in place and aliasing it. But the point is to have one definition that every bill shares. Replacing the casts directly keeps each comparison readable and adds no extra indirection.

Nothing else in the arithmetic changes. A product with no packaging rows in its group still ends with Qty 0 and SelfMadeType 0, and the rate division by ProductQty is untouched. Other places in the project that still use `Producttype` need a look so the two definitions do not drift apart. A test should build a group with packaging rows of 3 and 2 and a product Qty of 4 and expect 20. It should also check that a product row's FromBillNumberID and FromBillType are cleared while a packaging row keeps them, and that a packaging sum of 20 against a ProductQty of 10 doubles Qty and MQty.